The agent does not build because the server client that works out the CALTANOR Server status still uses status names and a doubled `Result.Result` qualifier that no longer match the shared status DTO and result helper. Even on its own terms, it starts every check at "unavailable" and never moves a healthy server off that value, so a fully started server cannot be reported as healthy. The client should compile again and report the same statuses that the health check and the status page already expect: not responding, starting, unhealthy, fully started, and web console not supported.

Today `CollectServerTelemetry` builds a `CaltanorServerTelemetryDto` whose status starts as `CaltanorServerStatusDto.Unavailable`. It then overwrites that value depending on what `/api/info` and the probes return. An error result becomes `ProxyError`. A missing `ServerInfo` or any probe that answered 404 becomes `UnknownError`. A startup probe that answered 503 becomes `Starting`, and a failed `probeOk` becomes `Unhealthy`. If all the probes pass, nothing overwrites the starting value, so a healthy server keeps the status it began with. The helper methods create every result through `Result.Result.Success`, `Result.Result.Error`, `Result.Result.WithErrorDescription` and `Result.Result.WithException`.

The callers have already settled on one set of names. The health check switches on `NOT_RESPONDING`, `STARTING`, `UNHEALTHY`, `FULLY_STARTED` and `WEB_CONSOLE_NOT_SUPPORTED`, and the status page uses the same names, so the shared DTO probably defines exactly these. None of the old names in this client match them, so the build fails here. The doubled `Result.Result` qualifier probably fails for the same reason: the result helper is now reachable by its short name. I still need to check the usings and the namespace to be sure `Result.` resolves to the static helper and not to a namespace.

I'll map each old value to the new one by what it means, not just rename it. `ProxyError` means the info call failed, which is `NOT_RESPONDING`. `UnknownError` covers a server that answers but whose info page is missing or cannot be parsed, which is `WEB_CONSOLE_NOT_SUPPORTED`; the health check maps that to SKIPPED, which suits an old server version. `Starting` becomes `STARTING`, and `Unhealthy` becomes `UNHEALTHY`. The starting value is the real decision. Since only the `!probeOk` branch changes the status after the startup check, the value it starts with is what a passing server reports. It therefore has to be `FULLY_STARTED`. I could add an explicit else branch for the healthy case instead, but keeping one default with early returns matches how the method is already written. The comments that name statuses need the new names too, including the caching note that a failed call is cached as `NOT_RESPONDING`.

The edge cases stay as they are. A 404 on `/api/info` still returns success with only the probe codes, so the caller reports `WEB_CONSOLE_NOT_SUPPORTED` rather than `NOT_RESPONDING`. A parse failure does the same. A 404 from any probe still takes precedence over a startup 503, and a startup 503 still takes precedence over the liveness and readiness codes. Other non-success codes and caught exceptions still turn into error results. An exception the inner call does not catch, such as a timeout cancellation, still caches nothing.

Beyond this file, the health check and the page use the same names, so they should compile against the same enum. Other places that still use old names or `Result.Result` may need the same fix, and I should search the project for them. The health check's tuple field is now `HealthCheckStatus`, so code that reads `.Status` from it needs a look.

Tests should fix the status mapping. Each case needs a fake web console: an unreachable console or a 500 from info gives `NOT_RESPONDING`. A 404 from info, or unparsable JSON, gives `WEB_CONSOLE_NOT_SUPPORTED`. A probe 404 combined with a startup 503 still gives `WEB_CONSOLE_NOT_SUPPORTED`. A startup 503 alone gives `STARTING`, and all probes passing gives `FULLY_STARTED`. That last case is the one that was wrong, so it matters most.